Resetting a toolbar should bring back every tool's default look, but today it only restores each tool's customized visibility. If a user switched a tool to "Text Only (Always)" or turned on "Begin a Group" through the customize context menu, those settings survive the reset. After a reset, these customizations should also be gone.

In the toolbar's reset path, when `HasTools` is true, the code walks `this.Tools` and sets only `tool.CustomizedVisible` to `DefaultableBoolean.Default`. Customizations made through the runtime context menu also set a display style and a first-in-group flag, and this loop never touches them. So `DisplayStyleResolved` and `IsFirstInGroupResolved` keep the user's choices after `ResetState`. I don't want to add more property assignments to that loop. Instead I'll hand the work to a `ResetCustomizations` call on the tools collection, so all per-tool customization clearing lives in one place and stays complete when another kind of customization is added. That collection method still needs a look to confirm it also clears visibility, so that behaviour is kept.

The test builds a form with "New" and "Open". It right-clicks "Open" in customize mode, picks `text_only_always`, then right-clicks again and picks `begin_a_group`. It asserts that the display style took effect, calls `toolbar.ResetState()`, and then checks that the display style is no longer `TextOnlyAlways` and that `IsFirstInGroupResolved` is false.